There is no shared, nameable way to pick an easing curve. Emitters, the menu monster and the diamond bar each need to choose a curve from settings, such as linear, fixed, quad through quint, sine, expo, circ, elastic, back or bounce. Without one common choice they hard-code their own functions.

The math helper file already collects interpolation and easing curves alongside hashing noise, geometry, colour and wrapping helpers. Callers can invoke a curve directly, but nothing lets a setting say which curve to use. The new particle system and other features probably want to store an easing choice per emitter or per animation and look it up at runtime. So I'll put a public enum at the top of the file, outside the helper class, listing each method by name with the family and in/out/inout variant. Keeping it beside the curves themselves is better than putting it in a particle or UI file, because several unrelated systems probably share it.

Only the variants that exist as curves should go in. Elastic has no InOut entry, and bounce has only Out. Members should map one to one onto the functions. I still need to check the dispatch that turns a member into a call. A test should confirm that every member reaches a curve whose value is 0 at t=0 and 1 at t=1. The fixed mode is the exception, and its meaning needs a look.